Item lists filtered by affiliate and doc type come back wrong. Sold items can show up in a Published list on the uncached path, and the "published" and "notpublished" status keywords are matched as plain text rather than understood. Date filters are not reliably applied, and an explicit sort such as by Make descending is overridden by the DisplayInCarList flag. The statistics totals also ignore the search text and the date range. Lists and counts should respect doc type, dates, status keywords and the caller's order, because the screens and totals built on them depend on it.

Today the uncached branch of the item query uses a selector that does not check `DocType` at all. It treats "damaged" and "undamaged" as keywords only on the cached branch, and treats neither "published" nor "notpublished" as a keyword on either branch. The from and to date handling sits inside the cached branch and compares `.Date` on the columns. The result is sorted with `Ordered(orderer)` first and `OrderBy(DisplayInCarList)` after, so the flag becomes the primary key and the caller's sort only breaks ties. `GetStatisticData` filters only on doc type and affiliate.

I plan to add `DocType` and the status keywords to both selectors. I will move the date filtering out of the branch so both paths use it, computing whole-day bounds up front (from's date, and the day after to's date as an exclusive bound) so the comparisons stay translatable on the database path. I will apply the DisplayInCarList ordering before `Ordered(orderer)`, so the caller's handler is what the list finally follows. I am relying on `Ordered` replacing the earlier ordering, which still needs a look. `GetStatisticData` will get the same search, default filterBy and date predicates.

The test should pin several things. It should set up three items: one Published item purchased ten days ago and shown in the car list, one Published item added plainly, and one Sold item, all under one affiliate. It should check that the Sold item never appears and that a descending Make sort wins over DisplayInCarList. It should check that a from of today drops the older item, that "damaged" acts as a keyword on the uncached path and that "published" acts as one on the cached path. The wider `GetItems` overload should keep the same order, and the statistics counts should respect both the date and the search. I still need to confirm which date column a Published list uses when filterBy is empty.